Events meant for the hardware tester go to the configured driver address and port, which default to loopback on port 3560. The tester listens on port 3560 of this machine's first IPv4 address, so events can miss it. The driver-running check also looks at the configured address. Sending and checking should both target that fixed local endpoint, and the two driver settings should go away.

Right now the static constructor of SocketSendEvent resolves DriverAddress from Configuration through Dns.GetHostAddresses and keeps the first InterNetwork entry. It then builds the endpoint with DriverPort. Both settings default to 127.0.0.1 and 3560. The existing comment says the listener must be bound to the chosen address or to any address. A tester bound to the machine's first IPv4 address therefore does not see connections to loopback. I will resolve the local host entry with Dns.GetHostEntry(string.Empty), keep the same first-IPv4 selection, and use port 3560 directly. I am dropping the settings rather than changing their default address, because the target is defined relative to this machine.

DNAFusion.IsDriverRunning has to probe the same endpoint, or it will report a state that does not match where events go. That means the same host lookup and first-IPv4 pick there, plus a System.Net using. If no IPv4 entry exists, its First call throws; that probably lands in its try block, but it needs a look. DriverAddress and DriverPort come out of Configuration. Config files and callers that still mention them need checking. A test should pin down that the sender's endpoint and the probe's target are the same address and port.